A large share of PriviFenSDKUtils is written as one-line members with the body on the signature line: level-time setters, URL encoding, the first-time report accessors, subscription and diamond staging, the raw report wrappers, device and time helpers, SDK lifecycle calls, ad and cross-promotion passthroughs, and the native callbacks. That breaks with the rest of the file and is hard to scan, step through, or annotate. Every method body should use the same expanded brace layout as the other methods. Names, signatures and behaviour must stay exactly as they are, because game code and the native side call these members by name.

The class mixes two layouts. Methods with real logic, such as ReportStart, ReportStagedDiamond, ReportDiamond, GetTimeStamp and getIntValue, put braces on their own lines. Dozens of thin wrappers are packed onto one line. Examples are SetLevelEnterTime writing into values, GetLastReportLevelFirstTime reading through PriviFenSDKDate.Instance, CanShowRewardedVideo returning PriviFenNative.IsReady("rewardedVideo"), and onLoadError logging through Debug.Log. The purchasing helper that changes alongside this file has the same one-liners in RegisterOnProcessPurchaseSuccess, IsAvailable, CanRequestNewPurchase and HasProductInCatalog. I'll give it the same treatment so the two files stay consistent.

The cost is practical, not functional. A one-line body can't take a breakpoint on the statement apart from the signature. It can't take a log line without being rewritten first, and any later edit to it produces a noisy line in review. Reading down a region is also harder when some members span one line and their neighbours span five.

The code suggests two other options. One is expression-bodied members, which are shorter still. I'd rather not bring in a third style, and I can't assume the project's C# language version supports them in every position without checking. The other is to leave the one-liners and only expand the ones I touch later. That keeps the file mixed indefinitely. So I'll apply the brace-on-own-line layout the file already uses, with four-space indentation inside class members.

The edge cases are about keeping meaning exactly as it is. The three notification callbacks are userAgreeReceiveNotification, receiveLocalNotification and receiveRemoteNotification. Each holds a single `if (handler != null) handler(msg);` statement, and I'll keep that as one line inside the new braces so nothing about the null check changes. The null-coalescing `?? ""` in GetResultCardData, GetSettingCardData and GetFamilyGamesData has to survive untouched. So does the negation in ReportConsumDiamond, which passes -iGoldChange, and the `(int)GetTimeStamp(true)` cast in SaveLastReportLevelFirstTime. The unused parameters on the ad methods, such as scene, operation, designScene, operationType and iScene, have to stay. The native layer and UnitySendMessage-style callbacks probably bind by method name and signature, so renaming or trimming anything would be a behavioural change. That includes the odd lowercase names like onVideoShow, getDeviceId and unInitPromotionSdk. Comments such as "Uses the staged scene and operation." and "Both use the staged diamond context." stay where they are, above the members they describe.

Nothing else should need to change. No signatures move, no accessibility changes, and the #region blocks keep their boundaries and names. I do still need to check whether any other files in the SDK folder carry the same one-line style, so the convention ends up uniform across the project rather than only in these two classes.

For verification, the project must compile without new warnings. A test should pin down that the public surface is identical: the same member names, parameter lists and return types on PriviFenSDKUtils and the purchasing class. Reflection over the public methods, compared against a saved list, would catch any accidental rename. A behavioural check is worthwhile for the pieces with small logic. It should confirm that ReportConsumDiamond still reports a negated change and that the card-data getters still return an empty string when native data is null. It should also confirm that the notification callbacks do nothing when no handler is subscribed and invoke the handler with the message when one is.